Throughout the media sync service, each loop over the configured client databases names the current item exactly like the whole list, `clientDatabaseList`. Inside these loops it is hard to tell whether code means one database entry or the full collection. That makes the sync, clear-down and queue logic error-prone to read and change, and a compiler may object to one name meaning two things. The current entry should have its own clear name in every such loop, while sync, distribution, maintenance and queue processing behave exactly as they do now.

Across the service, roughly ten places iterate over the configured databases with a foreach whose iteration variable is called `clientDatabaseList`, the same name as the collection being iterated. Inside each body, every use of that name refers to the single `ClientDatabase` element. The code reads `isPrimary`, switches on `databaseName`, builds paths from the sync, queue and client folders, and fills lists such as `databaseNameList`, `databaseFolderList`, `clearDownMusic`, `clearDownPicture` and `clearDownVideo`. In the maintenance pass it also records last write times into `lastWriteTimeTo` and later compares them with `lastWriteTimeFrom`.

The problem is the name collision, not what the loops do. A reader sees `clientDatabaseList.databaseName` and has to recall that this is an element and not the list. Anyone adding a line that really needs the collection inside one of these bodies would quietly get the element instead. Whether a given compiler accepts one simple name meaning both the list and its element in the same construct probably depends on the language version, so I should not rely on it either way. The fix is to give the iteration variable a distinct singular name, `listedDatabase`, and leave the collection name as it is.

I am renaming the loop variable and not the collection. The collection is probably referenced from other methods or filled from configuration elsewhere, and renaming it would spread the change well beyond these loops. A broader cleanup, such as folding the repeated primary filters and switches into shared helpers, is tempting given how often the same switch appears. It would change structure and risk behaviour in code that copies and distributes live database files, so I am keeping this to a pure rename.

The rename has to be complete inside each body, and I need to check the longer bodies carefully. In the maintenance distribution loop, the `hasChanged` block that builds `fileinfoTo`, calls `IsLocked` and calls `DistributeVideo` sits after the switch but still inside the foreach. Its references must become `listedDatabase` too; otherwise they would point at the collection, which has no `databaseName`. The same applies to the distribution loop that pushes every listed database, primary or not, and sends locked ones to `sFolderQueue` through `CopyFile`. It also applies to the queue loop that builds `fileinfoSource` from `sFolderQueue`. Every `foreach` header must still iterate over `clientDatabaseList`, the collection.

Nothing observable should change. The same loops use the same `isPrimary == 1` filters, except for the one distribution loop that deliberately has no filter. The same file names hit the same switch cases, and the same paths reach `CopyFile`, `IsLocked` and `DistributeVideo`. I should still search the file for any remaining `clientDatabaseList.` member access that is not a `.Count` or index on the real list, to confirm no element access was missed.

A test should pin down that behaviour stays the same. Given a database list mixing primary and non-primary entries, the clear-down lists should contain only the primary music, picture and video databases under the right categories. The unfiltered distribution pass should still handle every listed database, sending locked ones to the queue folder. In the maintenance pass, primary databases whose write times differ should be redistributed.